In the zoo scene, every animal in a container's row is visible and active from the start, even in an easy round that should show only the single animal. The extra animals can also be targets for food drops. Build the animals hidden, so only the animals a round reveals appear and accept food. On hard rounds, the whole group should still show.

The Animals builder creates count ZooAnimal entries for a container. It names each one so ZooAnimal and ZooDragItem can look them up, and gives each a collider for drops. It turns off the bubble's pieces: the bubble, both animators, the item and the count text. It marks the first animal isSingleAnimal and deactivates the container. The animals' own GameObjects stay active, so once the container turns on, all of them show. The game probably expects to enable the ones it needs per round, since a round is what decides which to show. That means building each animal inactive is the right default, rather than special-casing easy rounds in the scene builder.

I'll deactivate each animal at the end of its setup loop, after the bubble work. A test should check three things. First, an easy round leaves exactly the single animal active in the hierarchy. Second, dropping crate food on another animal adds nothing to the counter. Third, after three easy rounds raise the difficulty to 2, every animal in the current container is active.